The save/load code that tracks which levels are finished is hard to read. The boolean written under each level's key is called `illus`, which sounds like a count of illuminati, not a "this level is done" flag. The five per-level flags checked for the barrier are declared, set to false, then overwritten on separate lines, with names like `isdomo` that read like "are we in Domo." I want these locals renamed and the loads simplified so it is obvious they are completion flags. Save keys, log output and gameplay must stay exactly the same.

Today, when a level has three or more triangles (`lvil>=3`), the code makes a local `bool illus=true`, saves it under `illusvar` and logs it with "LEVEL TRIS SAVED". The Domo glitch branch does the same with its own `illus` once all three illuminati objects are gone and the flag is not already set. On load, five booleans `isdomo`, `isaquanet`, `iscruise`, `isgeocity` and `isaxis` are declared as false and then reassigned from `EzPrefs.Load` using the keys "illusdomo", "illusaquanet", "illuscruise", "illusgeocity" and "illusaxis". If all five are true, `InnernetBarrier` is turned off. Later, `lvlillus` follows the same declare-then-load pattern for the current level's `illusvar`. None of this is wrong. The trouble is that the names hide what the values mean. `illus` looks like an illuminati count, and `isdomo` reads like "the current level is Domo," which clashes with the real `isDomo` field used a few lines earlier.

My plan is to rename the saved flag to `levelDone` in both save sites and the five loaded flags to `domoDone`, `aquanetDone`, `cruiseDone`, `geocityDone` and `axisDone`. Each becomes a single declaration that passes a literal `false` as the default. `lvlillus` gets the same one-line treatment. I am keeping its name because it is only logged. I will not fold the five loads into a loop or an array of keys. That would be a bigger structural change for a read-only refactor, and the explicit key strings are easier to search for when checking save compatibility.

The main thing to check is that the four-argument `EzPrefs.Load` takes its first argument by value and returns the loaded value. The glitch branch already passes a literal `false` to the two-argument form, and the current code assigns the four-argument result back, so this is probably fine. Still, the overload needs a look, because a ref or out parameter would break the literal. Every key string, the `SetActive(false)` condition and the debug text must stay exactly as they are. Existing save files depend on those keys, and the log still prints "True" before "LEVEL TRIS SAVED". No other file needs to change, since these are all locals.

Since behaviour should not change, a test should pin down the observable effects. Finishing a level with `lvil>=3` stores true under `illusvar`. The Domo glitch adds an illuminati only once, while the flag is unset. The barrier opens when all five "illus…" keys are true and stays closed if any one is false, unless the triangle count reaches 15.